Creating a statement number through the serial-number dialog (rule 5) does not move that rule's current serial forward. The next request can therefore hand out the same number again. Each issued statement number should be consumed, so that numbers stay unique across statements.

Today ProductionBill opens SerialNumberCreateFrm with rule 5 and shows it. If frm.serialnumber is not empty it returns that number, and otherwise it returns "". Nothing writes back to trd_worknumber, so the rule's stored currentserial stays where it was and the next call probably produces the same number. The dialog already exposes frm.ruleid and frm.currentserial. After a non-empty number comes back, I can update the trd_worknumber row for that ruleid to currentserial + 1 through UpdateCurrentserial(FormMain.user). I keep the dialog unchanged so that other callers that only preview a number do not burn one. The empty branch should not touch the counter.

The sibling ProductionBill in CollectionPayFrm needs the same update. The tests should check that after one statement is generated, with number suffix 007, trd_worknumber.currentserial reads "8". They should also check that cancelling the dialog leaves the serial unchanged.